The launcher can only install or update the game from a published patch pointer and its chunks. When no pointer is published, a fresh install fails, and an installed game is never told that a newer full archive exists, even when the launcher is configured to serve the whole game as one archive. The launcher should fall back to that archive when there is no pointer. It should download the archive with pause and resume, show extraction progress, and offer Update when the archive has changed. After a failure it should tell the player whether the downloaded archive was kept.

At present MainWindow builds GameInstaller from the update checker, the patch client, a ChunkDownloader, the install root and only `settings.DiskSafetyMarginBytes`. `RunInstallAsync` calls `gameInstaller.InstallAsync` with the status callback, `ShowProgress` and the cancellation token. `ResumeAsync` acts only when `DownloadPauseResume.GetResumeKind` returns `Chunk`. The `Loaded` handler only starts the update poll. Nothing in the window knows about a whole-game archive. An `ArchiveDownloader` already exists for the launcher self-updater, and the installer can reuse the same instance.

The installer now takes the `ArchiveDownloader` and the full `LauncherSettings` in place of the single safety-margin number. It needs both the margin and whatever archive configuration lives in settings, so passing settings keeps the constructor stable as more options appear. MainWindow only changes the arguments it passes. `InstallAsync` gains an optional trailing `onExtractProgress` callback, which leaves existing callers and tests compiling. The window passes a `ShowExtractProgress` that shows the bar, sets the percentage and status text, and clears the detail text, because extraction has no speed or size line to show.

There is a new `LauncherStatus.Extracting` state. The status text for it reads "Extracting the game...". The visibility check that hides the progress bar must treat Extracting like Installing and Updating, otherwise the bar would collapse mid-extract. I rewrite that condition as a pattern (`is not (Installing or Updating or Extracting)`) rather than adding a third `!=`.

Resuming is the subtle part. A paused archive download leaves a `Zip` resume kind in the progress store. For it, `ResumeAsync` calls `InstallFromArchiveAsync` directly instead of `InstallAsync`, so it does not re-fetch the pointer. To avoid duplicating the surrounding bookkeeping (`lastWasUpdate`, the cancellation source, the Ready, Paused and Failed transitions), I split `RunInstallAsync` into a generic `RunAsync` that takes a `Func<CancellationToken, Task>`. `RunInstallAsync` becomes a thin wrapper over it. On failure, the error message now asks `DownloadExceptionHelper.GetUserMessage` with `downloadPreserved: gameInstaller.CompleteArchiveKept`. That way the player learns the full archive was kept and a retry goes straight to extraction. The helper's new parameter needs checking where it is defined.

For updates without a pointer, the poll service presumably still watches only the pointer. So on `Loaded` I also fire `OfferArchiveUpdateAsync` without awaiting it. It checks only when the game executable exists and asks the installer whether the archive differs from the installed one, likely by ETag. It switches to UpdateAvailable only if `CanPoll(CurrentStatus)` still holds after the await, so it never clobbers a download the user started in the meantime. Any exception is swallowed, matching the poll's rule that an unreachable server changes nothing. Since the call is fire-and-forget, the catch must be inside the method.

Tests belong at the installer level. A server that publishes only an archive should end with the files installed, only the expected entries left in the root, the ETag recorded, and no pending archive update. An interrupted archive should resume with a `bytes=N-` range while the saved ETag matches and start over when it does not. Oversized partial files that lead to a 416 should be handled too. On the window side, the visibility condition and the Zip resume path are worth a manual check.